When a hosted OPC UA server builds its ServerConfiguration object, it ignores what the host has registered for push configuration. A pending certificate key store, push authorization, reset-to-defaults provider and configuration file provider are never used. The optional ServerConfiguration members that match those options are also never exposed. Hosts need the server to pick these up, so that signing requests keep their keys and clients can see and call the optional members the host actually supports.

Right now the server constructs ConfigurationNodeManager with only the server and the configuration. The options therefore always default to a fresh ServerConfigurationOptions. When the node manager creates the ServerPushConfiguration engine, it passes null for the pending key store slot, so keys for signing requests have nowhere to go. The node setup adds only the mandatory members, such as product URI, application type and names. It adds none of the optional ones, even if a reset provider or file provider is configured. The fix is to let the server carry ServerConfigurationOptions and an IPendingCertificateKeyStore, and to have the hosting layer fill both from its service provider before StartAsync. The constructor then takes an optional pendingKeyStore and hands it to the engine instead of null.

For the optional members, I tie each one to whether its option is set: ResetToServerDefaults to ResetProvider, ConfigurationFile to ConfigurationFileProvider, and HasSecureElement and InApplicationSetup to their nullable values. The alternative is to always add them, but that would advertise methods the server cannot serve. The new constructor parameter defaults to null, so existing callers keep compiling. The key store is still passed with a null-forgiving operator, so whether the engine copes with a null store still needs a look. Tests should check that each optional member appears only when its option is set. They should also check that a store registered by the host reaches the engine.